The scene-flow tests leave two paths unchecked. A full board given up in level one, then retried and won, is never exercised: the give-up only happens later, after a retry from the options. Winning a later level outright by drags is not covered either. Level thirteen should play the win-words sound, show the coins just earned and a visible Next button, and lead to the map's boomerang reward panel, where the mentor's gift pack pays its diamonds. Numbers drawn in a digit colour other than white or blue do not reliably get a white two- or three-digit placeholder.

The first flow test boots, taps into level one, wins, presses Next and goes to the map. From there it plays a level, opens its loading overlay and gives up through the options' exit confirmation. It retries from the failed panel and only then fills the board by drags, taps Give Up on the full-board panel and leaves through Exit. So the full-board give-up is only checked in a level that has already been retried. The first level's failed panel and its Retry are never reached straight from a full board. I want level one itself to be given up on a full board, retried, and then won, so that the normal first-launch route through failure is pinned down.

The full-board sequence is three steps: drag-play from trip 10, run the loop three seconds, and tap the GiveUpButtonView under BOARD_FULL_PANEL_V2. It will now be needed twice, so I will pull it into a small static helper next to Tap and Failed rather than copy it. In level one the helper is followed by tapping Retry on the failed panel, running two seconds, and asserting LevelBootRootGO is loaded and the scene is still GP before UserPath.WinLevel continues as before. Later in the test, the options-driven retry keeps its Retry tap and two-second run. I drop its two asserts, since the same facts are now checked after the level-one retry and the helper's steps would not work if the level were missing. The helper then replaces the old inline drag-and-give-up before the Exit tap. The test name gets rewritten to match the new order, long as it already is.

The second gap is a level won outright by drags, beyond the first few. I will add a separate test that boots at 13 with UserPath.BootAt, taps Play, runs two seconds and plays level 13 from the map. It reads the coin balance before calling UserPath.WinByDrags, which hands back the LevelPassedPanelView. Three things should hold on that panel. The YOU_WIN_WORD clone under SoundsLoaderGO has a playing AudioSource. The coinsText shows the balance difference as a string, not a fixed figure, so the coin reward can be tuned without breaking the test. The OnlyNexButtonPH has reached x scale 1, meaning its appear animation has finished and the only-Next layout is in use.

Then I call onTapNextButton on the LevelPassedNextOrExitButtonView under that placeholder and run fifteen seconds. That should be long enough for the map to load and for the boomerang reward panel, BOOMERANG_Unlocked_Panel_M, to appear. It should also cover the mentor opening his gift pack and the diamonds flying to the bar. The test asserts the panel exists and the diamond balance is exactly 20. That figure assumes a fresh profile from BootAt with no diamonds before, which still needs a look. If timing proves tight, fifteen seconds is the knob to turn, not the assertions.

Walking this path probably draws numbers in a digit colour that is neither White nor Blue. NumberGOsCreator.GetNumberPh uses the white two-digit placeholder only for White, and its three-digit switch has no assignment in the default case. So a third colour gets a non-white two-digit placeholder, or no three-digit placeholder set at all. I will make every non-Blue colour take the white two- and three-digit placeholders, keep Blue as is, and update the summary comment. The one-digit placeholder stays shared.

What the tests should pin down: the retry lands back in GP with the level boot root loaded, the win sound actually plays, the coin text matches the real balance change, and the reward panel and diamonds arrive after Next.